Several interface files in Quavoria.UP.Base.Interfaces hide model types behind short, cryptic using-aliases such as Qdv for FMLine. The signatures are hard to read without looking up the alias. The interfaces should name the real model types so the contracts are clear at a glance.

In this interface, GetAdditionalInfoDO takes its line parameter as Qdv. That is only a file-local alias for Quavoria.UP.Base.Models.FMLine, so a reader has to scroll to the top to learn what the method actually expects. The sibling interfaces have the same habit, for example Kvo, Odf, Rhp and Ssp, and I am cleaning those up alongside this one. Here I drop the Qdv alias and write FMLine in the signature. An alias is resolved at compile time, so the parameter type stays exactly the same and implementers and callers need no changes.

The one thing to check is that FMLine still resolves on its own. The file's namespace is Quavoria.UP.Base.Interfaces, which does not bring sibling namespaces into scope, so a using for Quavoria.UP.Base.Models has to be present among the file's imports. It probably is, but I need to confirm it and add it if it is missing. I am leaving the Sty alias for System.Type alone for now. A plain Type could clash with another name, and it is outside this narrow change. A successful build is the real test. A reflection check that the method's parameter type is still FMLine would pin down that the contract did not move.